A breakable object whose parts list has no intermediate states should break straight away when a bomb hits it, leaving its remains as usual. Such a breakable should not stay intact or fail. Designers need to be able to set up one-hit breakables without defining any states.

DestructibleParts walks through its states as it takes hits and leaves remains once they run out. A breakable set up with an empty states array probably is not handled on the bomb path: the code likely indexes into states or waits to pass a last state that never exists, so the object neither breaks nor leaves remains. The fix belongs in DestructibleParts (not shown here). An empty states array should mean "break on the first qualifying hit", rather than being treated as bad data that callers must avoid.

The test uses the same Jar2 in LowerWalk as the existing case just above it. It clears the jar's states to a zero-length array, strikes it with Weapons.CONTACT_BOMB, waits 0.2 s, and asserts that Jar2Remains exists. This checks that the empty case ends in the same remains as the normal case, with no exception thrown on the way.